The coin shop needs to compile and behave correctly against the current framework and sound code. Two things used by this screen have moved on. The framework's ads entry point is now referenced by its short name elsewhere in the project, not through the full MobileGameFramework namespace path. The sound manager's delayed fade call probably now expects an extra argument. When the shop closes, the menu music should still fade back in from silence as before, and the unskippable video ad callbacks should still be hooked and unhooked as the shop is enabled and disabled.

Right now CoinShop subscribes to three unskippable video ad events in OnEnable: finished, aborted and opened. It unsubscribes from the same three in OnDisable. All six accesses go through MobileGameFramework.MGF.ads. The delegate type is still spelled MobileGameFramework.Ads.AdManager.AdEventHandler, and the platform check still goes through MobileGameFramework.CurrentPlatform. So only the way MGF itself is reached is in question.

I'm moving the six event accesses to plain MGF.ads, which matches how MGF is probably reached in the rest of the project now. I have to confirm that MGF resolves unqualified in this file, either through a using directive or because the class now lives where the short name reaches it. If it doesn't, this is a compile error rather than a behaviour change.

I keep the delegate construction and the handler names exactly as they are, including the oddly spelled OnUnskippableVideoAdOpended. Renaming that handler is unrelated churn. The subscribe and unsubscribe pairs also have to stay symmetric. Removing with a freshly constructed delegate works because delegate equality is by target and method, so the unsubscribes keep working as long as both sides name the same methods.

The second point is in the close path. The menu music is looped with a delay, its volume is set to 0, and FadeSoundWithDelay is called with the sound, 1 and 2. The sound manager's fade method probably gained a fourth parameter. Given that the volume was just zeroed, it is most likely the target volume of the fade, and passing 1 restores the music to full. I need to check the actual SoundManager signature and what the new parameter means before relying on that reading. If it has a default value, the old call would still compile but might fade to the wrong level. Passing it explicitly keeps the intent visible either way.

I should also search for other callers of FadeSoundWithDelay and other fully qualified MGF references elsewhere, because they probably need the same treatment.

For testing, I'd check three things. Enabling and disabling the shop should leave no dangling ad handlers, so a finished or aborted ad after the shop closes must not reach CoinShop. An ad finished while the shop is open must still trigger the reward path. After closing the shop, the menu music should start from silence and rise back to its normal level over the fade, rather than staying muted or jumping straight to full.